Opening the contractor analysis window from the turnover table can leave the small progress window stuck on screen. If building the analysis form throws an exception, the progress indicator never closes. It should always close, whether or not the analysis form opens.

Right now the handler creates an FmProgressMaly, calls Pokaz, constructs Kontrahenci.FmAnalizy with kontrahent, rok, miesiac, dzien and 0, and only then calls Zamknij. The FmAnalizy constructor probably does the slow loading work, since that is why the progress window is shown around it. Any exception from it skips Zamknij, so the progress form stays open over the application while the exception propagates. I can't check from here how that exception gets reported.

The smallest fix is to wrap only the construction in try/finally and call Zamknij in the finally block. I'm not adding a catch, because swallowing the error here would hide it, and I don't know how callers expect failures to be reported. The analizy variable has to be declared before the try so it can be used afterwards. Setting MdiParent and calling Show stay outside the try. That way the progress window is already gone before the analysis form appears, same as today on success. A test should force the constructor to throw and confirm the progress window is closed, and confirm the normal path still shows the analysis form.